The scripts that load saved games and rebuild the world carry redundant conversions: explicit string conversions on the world name before it is joined to "_NewGame", and "as GameObject" casts on results that are already typed. These clutter the code and trigger IDE and compiler hints. I want them cleaned up so the scripts read simply, with no change in how save slots load or objects spawn.

In the main menu's slot loader, each of the five branches loads its slot, assigns IS_Game.current, then calls Application.LoadLevel with worldID.worldName.ToString() plus "_NewGame". worldName is probably already a string. Even if it is not, C# string concatenation calls ToString on the operand by itself, so the explicit call adds nothing to the scene name. The one behavioural difference is null. An explicit ToString on a null worldName throws, while concatenation treats null as empty and asks for a scene called "_NewGame", which fails differently. I accept that because a valid save should always carry a world name. I am leaving Application.LoadLevel and the five-way branch structure as they are, because this is a tidy-up and not a refactor.

The same cleanup applies in IS_Gameplay, where Instantiate results for AIs, players, item drops and physical storages are cast with "as GameObject". If the prefab fields are typed GameObject, the generic Instantiate already returns GameObject, so the cast is redundant. I should confirm those field types before dropping each cast. A test should load every slot and check that the expected scene name is requested and that restored objects still get their health and IDs set.